The report designer code is cluttered with casts that restate types the values already have: `_models` is cast to `object[]` before every index, `sourceForm` is cast to `Form` or `Control` before calling its members, and similar redundant conversions recur in neighbouring designer classes. They make the code harder to read and hide the real types. I want these redundant conversions gone across the designer, with identical runtime behaviour in loading, reloading and binding reports and categories, and in closing and activating forms.

In this form, `setTypedModelReference` pulls the reports `DataView` out of `((object[])_models)[0]`. The initialisation path passes `((object[])_models)[1]` to `InitCategory`, and the reload path writes both slots through the same cast after filling the `DataSet`. Later, `(sourceForm as Form).Activate()` and `(sourceForm as Control).BindingContext[...]` cast a reference that probably already has a form type. None of these casts change what happens. They only repeat information the declarations should already carry.

Each cast can go only if the declared type already provides the member or indexer being used. I still need to confirm that `_models` is declared as `object[]` and that `sourceForm` is typed as `Form`. If either is a looser type, removing the cast would not compile. In that case the right move is to tighten the declaration, not to keep casting at each use. Behaviour stays the same only when the static type already matches. A hard `(object[])` cast on a value that already is `object[]` is a no-op, and so is an `as` to the same type. The `as DataView` conversions on the elements stay, because the elements really are `object`. The same cleanup applies in the sibling designer classes: the category/report form's `setTypedModelReference`, the main frame's `Close` calls on `Content` and `canvas`, `arg.Result`, `_viewArgs[0]`, and the `_columnview[i]` row access.

Because this is meant to be a pure refactor, the checks are that the project builds cleanly and that behaviour is unchanged. Reports and categories should bind on open. A reload should swap both `_models` entries and re-hook `RowChanged` on the new table. Closing a child should reactivate `sourceForm`. Ending a grid edit should commit through `EndCurrentEdit`.